When an order list for an account fails to save, it is kept in a file named after the second and the account. Two lists for the same account in the same second end up mixed in one file. Each failed list should be kept whole, in its own file.

FileSave names its file from the current time, down to the second, plus the cari code, and opens it with FileMode.Append. If two lists for one account arrive within the same second, the second list's JSON is written after the first in the same file. That file then no longer parses as a single array, and neither list can be recovered cleanly. FileSave is probably called from the error path of the order save, so these are exactly the lists someone will need to read back. I could keep Append and write a separator between lists, or use a finer time stamp. Neither guarantees one list per file. Instead I put a Guid in "N" form into the name, between the time and the account, and open the file with FileMode.CreateNew. Each call then gets its own file, and a name clash raises an error rather than writing into an existing file.

The name still ends in " Æ cari", so anything that finds these files by account still matches them. The comment on FileSave needs to show the new name format. A test should send the same failing list twice for one account and check three things. There should be two files. Each should parse as a JSON array holding both of its lines. A later valid order for that account should still save normally.